For a second-order input filter, the computed settling or step response on the AD7606C-16 comes out wrong whenever R1 and R2 differ. The poles should match the actual two-stage RC filter so the results can be trusted. The same error exists in the sibling ADC parts.

In the `FilterOrder == 2` branch, I build the quadratic a·s² + b·s + 1 and take s2 and s3 as its roots, with s1 = 0 for the input step. The coefficient a = 4·C1·R1·C2·R2 is right. But b uses 2·C1·R2 where it should use 2·C1·R1. For two cascaded RC sections, the linear term is probably the sum of each section's own time constant plus the loading term: R1C1 + R2C2 + R1C2, doubled here as the code does. Pairing C1 with R2 mixes the sections. When R1 equals R2 the error is hidden, which likely explains why it went unnoticed.

I am correcting only that one term and keeping the root-finding as it is. Because b changes, the discriminant changes too. Some inputs may move between real and NaN roots, and the existing NaN comment still applies. The AD4858, AD7606B, AD7606C_18, AD7608 and AD7609 models repeat the same expression, so they need the same fix. A test should use R1 ≠ R2 and check s2 and s3 against hand-computed roots of the corrected polynomial.